The COM interop interfaces for the VaBus32 control mark their type-library flags with raw numbers like 0x1010 and 0x1000. Nobody can tell what those mean without looking them up. The flags should be readable at a glance, and the runtime behaviour must stay exactly the same.

Right now `_DVaBus32` carries `TypeLibType((short) 0x1010)` and `_DVaBus32Events` carries `TypeLibType((short) 0x1000)`. Those are bit masks. 0x1000 is the dispatchable bit and 0x10 is the hidden bit, so the main interface is hidden plus dispatchable and the events interface is only dispatchable. I will replace the casts with the `TypeLibTypeFlags` overload, using `FHidden | FDispatchable` and `FDispatchable`. That overload exists for this purpose, so the flags name themselves and the short cast goes away. I could add a comment next to each hex value instead, but comments drift, and the enum keeps the compiler honest.

The values have to match bit for bit. Both interfaces already document that their DispIds are contractual, and the flags belong to the same contract. I am not touching the GUIDs, the `InterfaceIsIDispatch` setting or any DispId. A quick test should read `TypeLibTypeAttribute.Value` on both interfaces and check it still equals 0x1010 and 0x1000. Other interop interfaces in the project probably use the same raw-number style and are worth a look.